The example program and the test suite each wire up their own handlers on GuruApp's init, pause and focus channels, and the two copies have already drifted. The example prints plain step names but formats pause and focus as "pause: True", while the tests record "Pause True". Anyone reading the example's output cannot tell whether it matches what the tests check. We want one shared way to watch every GuruApp channel, so the example and the tests report the same names in the same format.

Today Main calls a Watch overload six times, once per init channel. That overload only accepts ActionSortedSingle<object> and writes the step name straight to the console. The pause and focus channels carry a bool, so they cannot use it. They go through a separate Print helper that returns a Garnodor.Core.TaskDelegate<bool> and prints "name: value" in lowercase. The test Engine class keeps its own generic Watch<V> that adds "Pause True" style strings to Seen. So the same eight registrations exist twice, with different naming, and only the test copy is generic.

I'll move the test version's shape into the program. A public Watch(Action<string> seen) registers all eight channels with the capitalised names the tests already use. A private generic Watch<V> formats a bool payload as "name flag" and any other payload as just the name. Main then calls Watch(Console.WriteLine), and Engine calls Program.Watch(Seen.Add). I prefer passing a sink over having the program own a list, because the console and the test collection need different destinations. The Print helper goes away. As a result, the example's pause and focus output now looks like the test strings, "Pause True", instead of "pause: True".

In the test project, Engine drops its private Watch and the now-unused Threading.Tasks and Garnodor usings. It also runs one frame after Host.Boot, presumably so that Start has fired before any test looks at Seen. A test should pin down the exact order of the six init names at the head of Seen. After pausing and unfocusing, the last two entries should be "Pause True" and "Focus False".